Several test files each keep their own private copy of the same two helpers: one sends an order through the Binance client and asserts it got a non-empty ID, the other renders a symbol's resting orders as sorted strings. This file even writes the send-and-assert inline. The copies drift apart and clutter the tests. There should be one shared version that every test uses.

In this test the two market orders, BTCUSDT BUY 0.5 and ETHUSDT SELL 2, are sent by hand. Each wraps Binance.SendOrderMKTFutures in Task.Run, takes .Result, and asserts it is not "". The other test classes do the same thing through private static Send and Book helpers that are nearly identical. One of them returns the ID and the other returns nothing. I'm putting a static Send and an instance Book on Desk, because Desk already owns Orders and Position. Tests then reach them as Desk.Send and d.Book without defining anything themselves.

The shared Send returns void. I should check that no caller used the returned ID from the version that returned a string. The usages I'm swapping all discard it. Behaviour here stays the same: the same client calls run and the same non-empty assertion applies, so the test still fails at the send if an order is rejected. After that it goes on to close all positions and wait for both positions to reach zero.